In gmScript, the method that plays sound effects names its string parameter as if it were a background-music track. The debug log line and every comparison inside the method read as "bgm" even though they select SE clips such as start, touch, money and bossvoice. This misleads anyone reading or searching the code, and it is easy to confuse this method with the BGM-playing code. The parameter should be named for what it is, a sound-effect name. Callers and playback behaviour must stay exactly the same.

Right now playSe takes one string parameter, bgmname. It logs "gmscript.SE:" plus that value through DebugLog and gets the AudioSource from the se object. After that it runs a long chain of independent if blocks. Each block compares bgmname with a key ("start", "touch", "money", "ng", "lvup", and so on through "bossvoice"). On a match it assigns the matching clip, such as seStart or seBossvoice, sets loop to false and calls Play. The behaviour is fine. Only the parameter name is wrong: this is the SE path, but the name says BGM. That is probably a leftover from copying a BGM routine, and it makes the method harder to read next to the real BGM logic.

The fix is a rename of the parameter to sename, applied everywhere it appears: the signature, the DebugLog concatenation, and every comparison in the chain. C# callers pass arguments by position, so a parameter rename does not change any call site. One exception applies: if any caller uses a named argument such as bgmname: "touch", it would stop compiling. That is unlikely, but I'll search the project for that form to be sure. If playSe is wired to a UnityEvent or called through SendMessage, that depends only on the method name and argument type, and neither changes.

The code suggests a larger refactor. The chain of ifs could become a switch, or a dictionary from names to AudioClips, and the repeated loop = false and Play() calls could move to one place. I'm not doing that here. The task is about naming, and restructuring would bring its own risks. For example, the chain has no else, so every comparison runs each time, and no key matches when an unknown name is passed. A switch would keep that, but I'd rather not touch control flow in a change whose promise is "no behaviour difference". The log prefix "gmscript.SE:" already says SE and stays as it is.

Edge cases are the same as before. An unrecognized name still falls through silently with only the log line. Names stay case-sensitive exact matches. A null argument still only produces the log entry, because every == comparison is false and nothing dereferences the string. The hunk ends partway through the "bossvoice" block, so I need to check that no use of the old name remains further down the method, and that nothing else in the file reads a field or variable called bgmname that might be shadowed or tied to this parameter. After the rename, the compiler flags any use I miss as an undefined identifier, which makes this safe to do by hand.

There are probably no automated tests for audio in this script. A useful check would confirm that each key string still sets the expected clip on the se AudioSource with loop off and calls Play, and that the log text keeps the "gmscript.SE:" prefix followed by the passed name. At minimum, the project should compile cleanly, and a quick play-through should trigger a few effects, such as touch, money and cancel, to confirm they still sound.